The "upgrade sticker" story choice currently does nothing when the player picks it. Its Run method just ends, so the percentage chance in the entry's parameters is never rolled and no sticker ever changes. The choice should roll that chance. On success, one plain sticker on the player's cards, picked at random, should gain the configured effect, and that card's effects should refresh. Players should get the reward the choice promises.

StorySelection_UpgradeSticker already reads PercentageChance0100 from Entry.Parameters[2], but Run has an empty body. I'll override EvaluateOutcome so a RunInfo.RNG roll from 1 to 100 that is at or under the chance gives outcome 1, and anything else gives 2. Using the run RNG instead of a fresh Random probably keeps results tied to the run's seed. In Run, I collect every sticker across RunInfo.PlayerCards whose StickerEffect is None, paired with its card, and pick one at random. I re-initialize it with its own StickerId and the effect parsed case-insensitively from StickerEffect. Then I refresh the card by briefly setting AllowRefreshing, calling RefreshCardEffects(null), and clearing it, the way StickerUpgrade applies an upgrade.

Two edge cases end Run quietly: outcome 2, or no plain stickers at all. A StickerEffect string that matches no enum name will throw from Enum.Parse, so the entries need checking. A test should fix the chance boundaries (0 never upgrades, 100 always does), show that only None stickers are chosen, and show that an empty pool is a no-op.